When a new entry is registered for a fuente and predio that have no prior solicitudes, its SolicitudId can carry over a number from the previous request in the same batch instead of starting at 1. Each fuente/predio pair's numbering should start fresh at 1.

In S151, cursor P006C4 is opened with AV9CveFteMT and AV17PredioId, and the loop leaves AV16SolicitudId holding the aggregate from the last row it reads. The code then adds one to get the new entry's number. Nothing resets AV16SolicitudId before the cursor runs. So when the cursor returns no rows, the increment starts from whatever the previous request in the batch left behind. The new number then continues the previous pair's sequence instead of starting at 1.

The smallest fix is to set AV16SolicitudId to 0 at the top of S151, before executing cursor 2. An empty result then yields 1, and a non-empty result is unchanged because the loop overwrites the variable anyway. I also need to update the comment above the increment so it states the new empty-cursor behaviour. A test should run two requests in one batch, the second for a pair with no existing rows, and check that the second gets SolicitudId 1. It should also confirm that a pair with existing rows still gets the last value plus one.